Concurrent GraphQL calls through the Rubrik Security Cloud data-access client can go out with the wrong bearer token, or with one that is being replaced mid-flight. The token is currently stored on the shared HttpClient, so a refresh or reassignment in one call can change what another in-flight call sends. Each request should carry the token that was valid when that request was built, so that parallel use of the client is reliable.

Right now EnsureBearerTokenAsync writes the token into httpClient.DefaultRequestHeaders.Authorization on every path. It does this on the lock-free fast path, on the re-check inside the lock, and after a successful refresh, where it also sets BearerTokenExpiresAtUtc from ExpiresIn, falling back to 3600. The fast path even rewrites the header on every call because the shared header may hold a token that has since been cleared. That shared mutable state is the problem. DefaultRequestHeaders is not meant to be mutated while requests are being sent, and one caller's write races with another caller's SendAsync. Only the re-check and the refresh are guarded by the lock. The plain assignments on the fast path are not.

I'll stop touching DefaultRequestHeaders entirely. Instead, the request path sets message.Headers.Authorization on the HttpRequestMessage it creates for the POST to graphQlEndpoint, reading options.BearerToken at that point. Per-message headers are owned by a single request, so there is nothing shared to race on. EnsureBearerTokenAsync then only guarantees that a fresh token is present in options. I'll update its comments to say the caller attaches the header. The caller must still call EnsureBearerTokenAsync before building the message. I should check whether any other send path in the file relied on the default header, because it would now go out without Authorization. A test should run parallel requests across a token refresh and assert that every outgoing message carries a Bearer header matching options.BearerToken at send time. It should also assert that DefaultRequestHeaders.Authorization stays null.